Each test project carries its own copy of the code that shows the program's window and drives the modal Setup dialog. The instrument tests, the scope tests and the example-one tests each define a near-identical window helper, and the instrument and scope tests each define their own way of answering the Setup dialog. The copies can drift apart, and a fix made in one does not reach the others. I want a single shared version that all three test projects use, with the existing tests still passing.

Today InstrumentTests, ScopeTests and ExampleOneTests each have a private Shared Window function. Each one answers dialogs through DialogAnswerer, shows EndUser_Window.DefInstance once, pumps messages and returns it. InstrumentTests also has RunSetup. It starts a 50 ms timer that finds the visible instruNet_Setup_Dialog, records the five field texts, fills in points, rate and scans, and presses OK or Cancel. ScopeTests has a shorter Setup sub that does the same thing with integers and returns nothing.

The DialogAnswerer file is already compiled into all three test projects, each against its own program, so I plan to put Window and RunSetup into it as a Friend module and delete the per-class copies. I am keeping the fuller RunSetup rather than the scope version because the instrument tests need the shown values. The scope call sites become RunSetup(..., True/False). Their integer arguments should convert to the String parameters implicitly, though I should confirm the project settings allow that. One catch is that 001's window has no Setup_Button, so a strongly typed call would not compile in that project. I will call the button through a variable typed Object and let it bind late, with a comment explaining why. That needs Option Strict off for the file, which I still need to check.

While I am in the helper code I will also clean up the unused ptrInt32 locals in the FFT wrappers. No new tests are needed. The existing Setup OK/Cancel test in ScopeTests, the instrument tests that read RunSetup's result, and the example-one tests that use Window should all still pass in each project.